The skill-slot assignment in these tests stops each class's list after a hardcoded four entries. If the number of skill slots ever changes, the warrior, ranger and mage loops silently disagree with the game. They should follow the real slot count instead.

Each of the three loops over warriorSkills, rangerSkills and mageSkills breaks once the index reaches 4. The index is treated as the input slot, so the literal 4 is really the number of skill slots. The comments say as much: "only the first four entries are used" and "the same four-slot rule". The magic number is repeated three times and is not tied to the code that defines the slots. If the slot count moves, the tests would quietly map the wrong number of skills.

I want the limit to come from one public constant on SkillManager, NUMBER_OF_SKILL_SLOTS, so the tests and the manager share a single source. That means SkillManager has to expose the constant, and any place in it that probably hardcodes 4 for slots should use it as well. That still needs a look. Behaviour stays the same as long as the value is 4. The comments mentioning "four" may need rewording. A test should check that entries past the slot count are ignored and that list order still decides the slot.